In the timeout command's Execute method, the local NumberFormatInfo that sets "." as the decimal separator is named cultureInfo. It is not a CultureInfo, so readers are misled. The name should say what the object is. Parsing behaviour must not change.

Execute builds a NumberFormatInfo whose NumberDecimalSeparator is ".". It then swaps the current culture's decimal separator in Param for that dot and calls double.TryParse with the same object as the format provider. The variable is called cultureInfo, which suggests a System.Globalization.CultureInfo, but the object is only a number format. That makes it easy to confuse with the separate NumberFormatInfo.CurrentInfo lookup that sits right next to it. Renaming the local to numberFormat fixes the confusion and keeps the code small. Swapping in a real CultureInfo such as the invariant culture would also work, but that changes the parsing setup, and this is meant to be a rename only.

The rename covers the declaration, the separator assignment, the Replace argument, and the provider argument to TryParse. The parse logic stays the same. That includes the NumberStyles flags, the default timeout taken from Double.Parse(defaultParam), and the FormatException message. Existing tests that parse values like "1.5", and ones that fail on non-numeric input, should still pass as they are.